The "next level" button on the mission-complete screen breaks once level numbers have two digits. It increments only the last character of the level argument, so "level19" leads to "level110" instead of "level20". Pressing Next should always go to the real next level number, and it should unlock that level, so players can move through the double-digit levels.

Start already reads the level number correctly. It walks back over the trailing digits of MadLevel.arguments to a start index and parses that whole substring, then compares the result with maxLevel to decide whether to hide the next-level button. NextLevelButton ignores that work. It parses only levelName's last character, adds one, and glues the result onto everything before that character. That is fine for "level1" through "level9". For "level19" it gives "9"+1, which produces "level110".

My fix is to keep digitStart and currentLevelNum as fields set in Start. NextLevelButton then increments the full number and cuts the prefix at digitStart. I prefer this to repeating the digit scan in the button handler, because it keeps one definition of "current level number" shared by the maxLevel check and the next-level name. It does rely on Start having run before the button is pressed. That should hold for a UI button, but it's worth keeping in mind. The empty-digits case still throws in Start as before. The unlock step probably builds its name from the new argument, so it should follow along, but I still need to check that.

The test should become a theory covering "level1"→"level2" with "Level 2" unlocked, and "level19"→"level20" with "Level 20" unlocked. It raises maxLevel to 27, though the button would stay visible at 11 as well, since it is hidden only when the level equals maxLevel exactly.